In ExplainSceneManager, the flag that defers the language switch to the next frame is named isTest. That makes it look like leftover debug code that someone might delete, when it actually drives the localization update. It should be renamed so it says what it does, with no change in behaviour.

At present a private bool called isTest is set to true at the end of the language-selection code, right after currentLanguage is chosen (for example "Korean"). Update checks it, clears it, and assigns currentLanguage to Localization.language. A comment already says that Update applies currentLanguage on the next frame, so the flag is a real "language change pending" signal. The name isTest hides that and invites someone to remove it as debug code.

I am renaming it to isLanguagePending in the field declaration, in the check-and-clear inside Update, and in the assignment in the setter. That is every use of the name. The set, check and clear order stays exactly as it is, so timing does not change: the language still switches on the frame after selection, and only once. The field is private, but serialized references or reflection elsewhere should probably still get a quick look. A test should confirm that after a language is chosen, Localization.language matches currentLanguage on the next Update and the flag ends up false.